On the insurance quote page, the learn-more modal is pushed again whenever the page reappears with a connection. That includes coming back from that same modal or from the buy flow, so users get stuck in a loop. The modal should only appear on a fresh arrival.

Right now the appearing handler sets IsLearnMoreModalOpen and IsBuyFlowOpen to false first. Then, when there is a connection, it always calls _modalService.Push for LearnMorePageModel. The existing comment says as much: every appearance pushes the modal, including the return from it. Closing the modal or leaving the buy flow brings the page back into view, so the modal pops straight back up. The flags already record that a flow was open, but they are wiped before anyone reads them.

I'll capture whether either flag was set into a local before the reset. Then, in the connected branch, I return early if the page is coming back from a flow. The reset itself stays where it is, so the flags are still cleared on every appearance. The disconnected branch that returns earlier is unchanged.

Clearing the flags in some other place would be more invasive. It would also need a look at whoever sets them, which I don't want to rely on.

A test should cover three cases. First appearance with a connection pushes the modal. Appearing after either flag was set does not push it. The flags end up false in both cases.